The LINQ to SQL entity mapping declares CierreID and FechaImpresion as non-nullable (Int NOT NULL, DateTime NOT NULL), but the database allows these columns to be null. When a record has no closure or has not been printed yet, loading it fails or shows a fake default value. The mapping should accept null for both and keep it as null.

Right now this entity stores CierreID as a plain int and FechaImpresion as a plain DateTime. Their ColumnAttribute metadata declares them NOT NULL. A row with a null in either column can't be materialized properly. New rows that have no closure or print date get written as 0 or DateTime.MinValue. DateTime.MinValue is outside SQL Server's datetime range. The fix is to change both backing fields and properties to Nullable types and to drop NOT NULL from their DbType. I'm not inventing sentinel values or adding a separate "has closure" flag, because null is how the schema already says "not yet". The same relaxation is happening to other entities' CierreID, FacturaFuncionID, PuestoID, UsuarioID and similar columns, so this change keeps the model consistent.

Callers that read CierreID or FechaImpresion as int or DateTime will stop compiling. Comparisons, arithmetic and date formatting need a look, and each case needs .HasValue or ?? handling. If an association uses CierreID as its key, its setter default probably has to become default(Nullable<int>). Tests should check that a record with null CierreID and null FechaImpresion loads and saves back as null. They should also check that non-null values round-trip unchanged.